The privacy guide with the user agreement and privacy policy never opens on its own. A new player reaches the menu without ever seeing it. It should appear once, on a first run only, so new players are shown the documents and returning players are not bothered again.

In the menu form's open handler, the code subscribes to the web request events, sets the QQ number text, then calls showInfo and starts the sign animation. Nothing ever opens MsgInfoGuideForm, so the guide is only reachable when something opens it explicitly, which is what the old test did. SettingUtility.IsAppInstall() already tells me whether this is a first run. The comment I'm adding says showInfo records the registration time, so the check has to run before showInfo. Otherwise a brand-new player already looks like a returning one. Opening the guide from here, guarded by that check, keeps the decision tied to the same settings state as everything else on the menu.

Tests must follow. Fixtures that stand for returning players need Setting.UserRegisterTime in their settings, or the guide will now pop up over them. First-run tests have to close the guide before asserting on MenuForm. The guide test should pin down three things: the guide is absent for a returning player, it is present on a fresh game, and each link opens XieYiForm with the matching title.